When a tournament message arrives with no prize value, crediting a non-burst-out win throws. The analytics event for the win should still fire in that case, with the winnings tracked as zero, so missing data does not break winner handling.

In the non-burst-out branch, HandleAmountWinning runs first. Then TournamentWinningsCredited gets a WinningsCreditedGAParams built from (int)tournamentMessageBean.prize!.Value. The null-forgiving operator only quiets the compiler. When prize is null at runtime, .Value throws, the tracking call never happens, and the exception leaves this handler. The comment above the call even says that prize!.Value throws on null. The message probably sometimes arrives without a prize, so this is a real path and not a theoretical one.

I'll coalesce the nullable to 0 before the int cast. That way the event still fires and reports zero. I could wrap the call in a null check and skip tracking, but that would lose the win event entirely, which seems worse for analytics. The truncation stays as it is: 12.75 still tracks as 12. I'll update the comment to describe the null-as-0 behavior. A test should check two things: a null prize sends 0 without throwing, and a fractional prize is still truncated.